After login, the session object holds the user, menu group and session id, but it has no list of policy phases or payment forms. Screens that need these options cannot use shared session data. They should be loaded once at login, leaving out hidden entries.

In the login handler of dxwInicio, right after a user is validated, I fill Utilidades.dsc with idGrupoMenu, idUsuario and IdSesion = 0, then move on to the theme setup. Policy phases and payment forms sit in the enumeraciones table under groups "FASP" and "TCO", and nothing in the session exposes them yet. So anything that needs them has to query the table again on its own. I want to load both lists once here into FasesPolizas and FormasPago as CodigoDescripcion items, leaving out rows marked Oculto.

Codes are stored with a group prefix such as "TCO.A", so I keep only the part after the first dot. If a code has no dot, IndexOf returns -1 and the whole code is kept, which is fine. I filter in the query and call ToList before the projection, because Substring and IndexOf inside the constructor projection might not translate to SQL. Those properties probably need to exist on the session type in tsl5, so I still need to check that. A test should confirm that a visible "TCO.A" entry comes through with code "A" and that hidden entries do not appear.